The shop panel needs three fixes. When a player starts a paid draw without enough currency, nothing visible happens: the attempt only writes a debug log line, so players think the button is broken. They should see the usual OK message saying they are short of money. Also, each time the panel restarts the refresh countdown in network mode, another countdown can begin alongside the one already running, so the timer can tick too fast or misbehave. Finally, the file refers to namespaces the shop no longer uses and must still compile without them.

The panel starts its refresh countdown with StartCoroutine("RefreshData") in two places, each guarded by !mgr_network.singleton._b_single so it runs only in network mode. Neither place stops a countdown that is already running. Calling the same path twice, for example a restart followed by a tab switch or a refresh reply, leaves two RefreshData coroutines updating the same countdown at once. The simplest fix is to call StopCoroutine("RefreshData") right before each StartCoroutine. Both starts use the string overload, and the string form of StopCoroutine only matches coroutines started by name, so the pairing is consistent. I would rather do this than keep a Coroutine handle in a field, because string-based starts are the file's existing pattern and the handle approach would change two call sites for no extra benefit.

In the draw path, the code reads the balance with getbalance(cost_type) and compares it to the cost. If cost > balance it logs "no enough money!!!!" and returns. The early return is correct because no request should go out. The problem is only that the player gets no feedback. I'll replace the log with mgr_gui.singleton.show_msg using e_ui_msg_type._e_normal and e_ui_msg._e_ok, with the coding string WARNING_MESSAGE_SHORTAGE_MONEY. This matches how the refresh-over case in the same file already tells the player something. The comment above the check currently says there is no message, so it has to change too. The comparison stays strict, so a balance exactly equal to the cost still lets the draw go ahead.

The usings for DATA_TABLE, PROTOCOL.GAME_RES.SHOP and PROTOCOL look unused here, and the equip buy popup drops the same shop protocol imports. Those namespaces are probably being retired from the client, so this file should stop naming them. Since FenteRio is already imported, I can also drop the FenteRio. prefix on table_coding_string, and write ZENVOVIA.e_constant instead of FenteRio.ZENVOVIA.e_constant, to match the unqualified ZENVOVIA.e_coding_string uses that already compile. I'll keep FenteRio.web.singleton as it is for now, because that change isn't needed for this task.

One thing I still need to check is whether anything in the file depends on a type from the removed namespaces through a short name. If it does, removing the using would break the build. A compile will show that right away. I also want to confirm that WARNING_MESSAGE_SHORTAGE_MONEY exists in the coding string enum and has text in each language table. If it has no entry, get_coding_string appears to fall back to the key's own name, which players shouldn't see.

Other code has to keep working with this panel. The new gacha unit calls parent_panel.on_gacha, and the etc unit calls DrawFuncShop on the panel, so both must stay public with the same signatures. The refresh confirmation still calls "send_refreshtime" by name through the message box, so that method name must not change.

Tests should cover three behaviors. In network mode, triggering the countdown start twice should leave exactly one RefreshData running, which shows as the remaining time dropping by one step per tick rather than two. A draw with cost one above the balance should show the shortage message and send no request, while a draw with cost equal to the balance should go through. In single mode, no countdown should start at all.